On the Y–Z dimensions dialog for CRAC units, changing the unit of the sixth inlet's X offset does nothing. The value is not converted and the stored unit is not updated. That sixth inlet should behave like the others, so that the displayed and saved offsets stay correct.

The code in inletOffX6unit_SelectedIndexChanged is correct. It converts the stored offset inlet_offx(5) from its old unit inlet_offxu(5) to feet using returntofeetindex, then converts that to the newly selected unit with returnUsingUnit. It writes the result into inletOffX6.Text and records the new value and unit. Its own summary, however, says it has no Handles clause and runs only if attached with AddHandler. Unless something attaches it, selecting a unit never reaches it. The fix is to wire it declaratively with a Handles clause, probably the way the other inlet unit handlers are wired. That needs inletOffX6unit to be a WithEvents field.

Before I do this, I need to search for any AddHandler on inletOffX6unit.SelectedIndexChanged. If one exists, the handler would run twice per selection, and the second run would convert from the unit the first run already recorded. The summary comment will also no longer match, so it needs a look.

A test should change the sixth inlet's unit and check three things: the text and inlet_offx(5) hold the converted value, inlet_offxu(5) equals the new index, and switching back restores the original value.